In combat, enemy ships have description labels, and the R key is meant to show and hide them. Nothing checks this today, so it could break without anyone noticing. A test should confirm that R shows the enemies' descriptions and that a second press hides them again.

Pressing R in combat is supposed to toggle the enemy description labels. The existing combat tests drive a PlayerRun through FitShip and the ToCombat command sequence, then assert on the text dump of the scene, for example on "Structure/Current \"80\"". None of them exercises R. I'll follow the same pattern: enter combat, press Space, wait 1, take a screen, press R, take a screen, press R, and take a final screen. Splitting the output on "--- screen" gives one chunk per capture. The chunk before the first marker is the earlier output, so the captures are at indices 1 to 3.

For each capture I count the lines that contain "/Description/Label/Name". Counting is better than a plain Contains check because it also catches a toggle that reaches only some enemies. I expect 0 labels before R, 4 after the first press and 0 after the second. The 4 probably matches the number of enemies in this encounter, and I still need to confirm that. This test pins down both directions of the toggle and the starting hidden state.